When the volume-control choice is built on a page with more than one information entry and a decision, the first decision band ends up permanently inside StateInformation's information list. That list should stay unchanged, so later screens don't show a stray extra band.

Right now `bands` is not a separate list. It is the same object as StateInformation.InformationList. So when there is more than one entry in InformationIdList and a non-empty DecisionList, `bands.Add(DecisionList[0])` writes straight into the shared state, and the existing comment even notes it. Every later reader of InformationList sees the decision band. If this code runs again, another copy of it gets added. I want the combined list to exist only as the input to CreateDynamicControls.

The simplest fix is to build `bands` as a new List<ISingleGroupBand> copied from InformationList and then add the decision band to that copy. This copies only the list; the band objects are shared. The stale comment goes. Other spots that build lists the same way probably need the same check, and I'll look for them. A test should build the controls twice and assert that InformationList keeps its original count and contents, while the control source still receives the information bands plus DecisionList[0] at the end.